Finding unique non-free offsets gives wrong results on incrementally updated PDFs. Only the first subsection of an xref section is read. A /Prev that sits on its own line of the trailer dictionary is never found, so earlier sections get skipped. Both layouts are common in real files and should be handled.

Right now the xref parser reads a single subsection header (first object number and count), reads that many entries, and then skips lines until it reaches "trailer". Any further subsections in the same section get passed over as junk. After "trailer" it looks only at the very next line for "/Prev ". A trailer written as "<<" on one line with /Size and /Prev on the lines below therefore returns 0 and ends the chain. I'll make the loop that runs up to "trailer" parse each line it meets as a subsection header, keeping the existing duplicate and version handling. After "trailer" I'll keep reading until a line contains "/Prev " or starts with "startxref", and return 0 if the stream ends first.

The test should build a small original section and an update that has two subsections, "0 1" and "2 1", plus a multi-line trailer whose /Prev points back at offset 9. It should assert that the offsets come out as exactly 100 and 200.